The MZUpdater form only works on the Windows device. When it runs under Mono on Linux, nothing lines up. Every path it builds is written with backslashes, so it cannot find the "Hard Disk…\8200+ Update" folders, the temp folders or the Startup executable. The PreCopy.cmd and PostCopy.cmd hooks cannot run because there is no cmd interpreter. The progress label also stays frozen while a copy is running. I'd like the updater to find its folders, run the pre- and post-copy scripts, and show live status text on Linux. It must keep behaving exactly as it does today on the device.

Right now the updater hard-codes device-style paths everywhere. The update folders are found by probing "Hard Disk\\8200+ Update" and "Hard Disk{0:D}\\8200+ Update". The temp folder is the GarsaRex directory plus "\\TempUpdate\\", or "Storage Card\\TempUpdate\\". CopyDirectory adds "\\" when it recurses into subfolders and when it builds the Startup comparison paths. It filters out folders by looking for "8200+ Update\\Data" and "8200+ Update\\Support Files" in FullName. The failure path relaunches "\\Storage Card\\Startup\\8200+.exe". On Unix the backslash is an ordinary filename character, so each of these names a file that doesn't exist. The IndexOf checks against DirectoryInfo.FullName also never match, because FullName comes back with '/' separators.

The cheapest fix that keeps the device behaviour unchanged is one small static helper. It takes a path written the device way and replaces '\\' with Path.DirectorySeparatorChar. On Windows CE that is a no-op, so nothing changes there. I'd rather not rewrite the literals with Path.Combine. The strings carry leading and trailing separators that the callers depend on when they concatenate (dest + di2.Name + "\\", and the temp location that later gets "Support Files" added), and Path.Combine would drop or reorder those. Where the code only appends a single separator, I'll use Path.DirectorySeparatorChar directly instead of wrapping a one-character literal. One edge: source.IndexOf("Hard Disk") has no separator, so it can stay as it is.

The scripts are a different problem. Process.Start on a .cmd path relies on Windows shell association. On Unix I'll replace StartInfo with one that runs "sh" and passes the quoted script path, because the path contains "Support Files" with a space. This assumes the .cmd files shipped for Linux are sh-compatible, and someone still needs to confirm that for whoever builds the update packages. I replace the whole ProcessStartInfo rather than setting FileName and Arguments, which keeps the Windows branch byte-identical.

The frozen label comes from how Mono's WinForms flushes to X. Invalidate plus Update isn't enough there, because the painting only reaches the X server when the message queue is pumped. UpdateStatus runs on the UI thread in the middle of long copy loops, so I'll call Application.DoEvents after the Update, but only on Unix and only if the form isn't disposed. DoEvents re-enters the message loop, so timer ticks or a close request can run in the middle of a copy. Keeping it Unix-only limits that risk to the platform that needs it. The IsDisposed guard covers the close path, since errorUpdating calls Close.

The platform test is Environment.OSVersion.Platform == PlatformID.Unix. That is what Mono reports on Linux. Whether macOS needs handling too is a question for later. The three Unix checks should stay consistent with each other. Other files in the project that build device paths probably need the same treatment, and I'll check them separately.

For tests, the helper should turn "Hard Disk\\8200+ Update" into a '/'-separated string on Unix and leave it unchanged on Windows. An end-to-end run under Mono should copy an update tree from a "Hard Disk/8200+ Update" folder. It should skip the Data and Support Files subfolders, run a PreCopy.cmd that touches a marker file, and leave no TempUpdate folder behind. On the device, the same package should still update exactly as before.